When an instance error record is loaded from a safe array, the common fields (those inherited from CDBCommonItems) stay unset on the resulting object. They should come from the array and the instErrorDefaults, just like ErrorCode and ErrorSeverity. Callers reading those common fields currently get stale or empty values.

Right now, when instErrorElement is present, the code takes the DBInstErrorRecord at index 0 of the array and casts it to CDBCommonItems. It then runs CopyFromSafeArray on that element. That fills the common base fields of the temporary record, not of this object. Afterwards only ErrorCode and ErrorSeverity are copied from the record into this, so this object's own inherited fields never get populated. The comment even says "its base fields", which points at the wrong target.

The fix is to call base.CopyFromSafeArray(newItem, instErrorDefaults) so the base-class fill runs against this. I'm using base rather than this so the call goes straight to the inherited implementation and does not dispatch back into any override. The record at index 0 no longer gets its own base fields filled. I still need to check whether anything later reads base fields from dbInstErrorRecord rather than from this. ErrorCode and ErrorSeverity keep being taken from the record, so they are unaffected. A test should build a safe array with known common-field values and defaults, run the copy, and assert that those values appear on the resulting object itself, alongside the correct ErrorCode and ErrorSeverity.